The PDF viewer's search bar gets stuck showing the busy indicator. This happens when a search ends early, for example on empty search text or when the search stops partway. The completion toast also doesn't appear. Separately, after navigating across pages, the reported current match index is off by a value that depends on the chosen search option. Searches should always signal completion and report the correct match position.

When I look for the previous match across pages, the code sets CurrentMatchIndex to TotalMatchesCount minus the count found on that page, plus one. It then also adds (int)SearchResults.PreviousSearchOption. That last term has nothing to do with position. It just casts the option's numeric value into the index, so a case-sensitive search shifts the counter while a plain one doesn't. I'll drop that term so the index depends only on match counts. The completion problem is in how progress is reported. The empty-text early return raises SearchProgress with plain event args. The stop path also invokes SearchProgress and clears IsSearchProgressing. Neither one marks the event as finished. The toolbar only hides its busy indicator and shows the toast on completion, so in both cases it stays busy.

I'll add an IsSearchCompleted flag to TextSearchProgressEventArgs and set it on both of those exits. SearchToolbar will check that flag instead of the old Status comparison. Intermediate reports keep the flag false, so the toolbar can still ignore them. I'm making the manager, event args and toolbar partial for the wider rework. In that rework the toolbar builds TextSearchOptions as a flags value and calls GoToNextMatch and GoToPreviousMatch. The normal end-of-search path probably needs to set the flag too, so that needs a look. Tests should cover three things. An empty query must raise a completed event. A stopped search must raise one. Backward navigation with MatchCase must give the same index as without it.